The text and CSV report writers work, but their local variables have names that say nothing: text, text2, text7, array, num2, item3, value0, value1, value2 and so on. It is hard to tell the table rule from the header line, the running totals from other arrays, or which CSV file is the metadata and which holds the peak rows. I want these locals given names that say what they hold. The reports must come out exactly as they do now, with the same files, layout, numbers and totals.

The text report method builds the result table in several steps. It reads the column order from labelResOrder and adds checkResultUnit when checkResultRawCon is present. It then builds a dashed rule and a right-aligned header, writes one row per peak that passes the checkShowUnknown and checkShowUnCalib filters, keeps a per-position array of double totals, and finishes with a 总计 line. The CSV method writes Report00.CSV with sample and column metadata, then Report01.CSV with seven fields per peak, and copies both. The logic is commented well, but the locals are called text through text8, num2, num3, array, item2, item3, property2, property3, value0, value1 and value2. Nothing in those names says whether a string is the rule, the header, a row or the totals line.

That naming is the whole problem. When I read the comment about the totals array being indexed by resOrders position, I have to track that "array" is it and "num2" is the peak counter. In the CSV method, value0 and value1 look like data values but are file paths, and value2 is the column count that has to match the seven row fields. So the fix is to rename these locals to match what they hold: rule, header, row, totalLine, totals, peakNumber, peak, key, property, metaFile, peakFile and columnCount. resultOrders1 also loses its stray digit.

I keep this to renaming only. The comments point at real quirks, such as unknown keys still widening the rule and the totals array, cells shifting left when a property is missing, a rule Trim that would also eat a leading bar, and CSV numbers formatted in the current culture. Fixing any of them would change the output, and that is a separate decision. Mixing behaviour changes into a rename would make both harder to review. Every comment stays where it is, since they already describe the code correctly once the names make sense.

The main risk in C# renames is a name clash. key is used as the foreach variable in the header loop, as the per-column local in the row loop, and again in the totals loop. charLength appears in the header loop and again inside the string branch of the row loop. property appears in the row loop and in the totals loop. In each case the scopes are siblings, not nested, so the compiler allows the reuse. I still need to check that none of them sits inside a block where an outer local of the same name is live. The new names also must not shadow fields or parameters such as data, writer, cfg, file or index, and none of them do.

Nothing outside these two methods refers to the locals, so no other file needs to change. The format strings stay the same, including the alignment of 11 and 13, the 0.0000 format and the "BP  " constant. So do the order of WriteLine calls and the Copy2Path calls on the two paths.

A test should pin the output byte for byte. Using a fixed data set with several channels, at least one unnamed peak, a zero-content peak, an unknown key and a string-valued column, the text report should match a saved copy. The header, the peak numbering starting at 1 across channels, the totals line and the rule length should all be unchanged. Report00.CSV and Report01.CSV should also match saved copies, with the column count still 7 and peak numbers starting at 0.